In the roof drawing, shadows do not line up with the roof. They appear shifted, upside down against the modules, and they do not follow the view when the drawing is scrolled. They also spill past the roof edges, because nothing limits them to the roof surface.

Shadows should sit exactly where the modules and roof points are drawn, at every zoom and scroll position, and be cut off at the roof outline. When there is no roof or no usable outline, shadow drawing should carry on as it does today, without failing.

Today `getDachRegion_cm` always returns Nothing. Its result is what `DrawSchatten` clips the shadows with, so the shadows are probably never clipped at all. `GetTransformationsMatrix` only scales by `ScaleFactor` and adds `m_OffsetXTemp_cm`/`m_OffsetYTemp_cm`. Shadow coordinates are in cm measured from the bottom left, with Y pointing up. Modules and roof points are drawn downward from `Origin_cm`, and `DrawModule` also adds the frame's scroll position. The matrix skips the origin, the Y flip and the scroll, and that explains the misplacement.

I'll build the matrix in the order the drawing itself uses. With the default prepend order of `Drawing2D.Matrix`, a point is first mirrored in Y, then shifted by `Origin_cm`, then scaled, then moved by the temporary offset plus `RoofFrame.AutoScrollPosition`. If `parentRoof` or its `RoofFrame` is missing, the scroll falls back to `Point.Empty`. I could instead correct the shadow points one by one before drawing. But a single matrix keeps the shadows and the clip region in one coordinate system, and the inverse built just above probably derives from the same matrix. I still need to check every other caller of `GetTransformationsMatrix` and of that inverse, since all of them get the new mapping.

For the region, I take the roof's corner points from `DatenZeichnung` in metres from the bottom left. I multiply them by 100 to get cm, build a polygon path, turn it into a `Region` and transform it with the same matrix. That way it matches the shadows before they are clipped. If `parentRoof` or `DatenZeichnung` is Nothing, or the corner array is Nothing or has fewer than three points, I return Nothing so the existing unclipped path stays in use. I should check that `getDachEckpunkteVonLinksUnten_m` really delivers metres in that orientation. I should also check that `DrawSchatten` disposes the region it receives.

A test should pin down the mapping. A corner at (0,0) cm has to land at `Origin_cm` times the scale plus offset and scroll. A point higher on the roof has to come out with a smaller pixel Y. Shadows should stay put against the modules after scrolling. The region should contain points inside the roof outline and exclude points outside it. It should also come back Nothing when there is no roof, no drawing data, or fewer than three corners.